The widget outline drawing in RMZ, like the quad, path and arc code around it, relies on a private numeric helper class for zero and angle checks. It also reads quad corners and bounds through a second set of Get-style accessors. This duplication is hard to follow and easy to let drift. I want these checks to go through the shared numerics library used elsewhere, and the quads read through their own accessors. RMZ should derive from the grid track size list model. Outlines, rotations and fills must render exactly as before.

Right now RMZ builds a widget outline by casting the bounds to an IPointQuad. It swaps in a rotated SxqS.SxqM only when YUv.eU2.lTBJ says the rotation is not within 1e-05 of zero. It then maps the quad's GetRect() through Cmr0 and subtracts the half-pixel offset. It rebuilds a rotated shape from that result only when outline.Rotation is non-zero by the same test. Finally it draws a closed fill path from GetTopLeft, GetTopRight, GetBottomRight, GetBottomLeft and back to GetTopLeft. None of that logic is wrong. The problem is that the helpers it leans on are duplicated. lTBJ, gTBv, BTBs and the rest of eU2 carry no meaning in their names, and the same quad is read through two accessor sets.

I'll point every zero check at Shared.Numerics.NumberExtensions.IsZero. I'll keep the explicit 1e-05 tolerance at each call site instead of relying on a default, so the near-zero cut-off in both rotation branches stays exactly as it is. Corner and rect reads move to the quad's own wChI, dCh9, QChL, LChf and RCh7. The fill path must keep its order: top-left, top-right, bottom-right, bottom-left, and top-left again to close it. The base class changes from d01.H05 to global::MelsaVan.Models.Grid.GridTrackSizeList. That base will need a look to confirm it still provides everything RMZ uses, since Client and the other inherited members must resolve the same way.

The same rewrite has to happen in the quad class, the corner mapper and the path and arc code. Otherwise eU2 can't be retired. IsZero must agree with lTBJ right at the boundary, and IsAngle0 and IsAngle180 must match the old angle tests. Tests should check three things. A rotation just under 1e-05 gives the plain rectangle, and one just over gives a rotated outline. The fill path's corners come out in the order above. Scaling a box turned by a quarter still swaps its width and height factors.